The console smoke script checks customer phones and student registrations against the API, but it never touches the teacher side. It should also list a teacher's classes with teacher name, class, course, final salary and open state, so that a quick run shows whether teacher endpoints respond.

Right now the script awaits a few API calls, including ApiCustomer's SelectAllCustomerPhoneAsync and ApiStudent's SelectAllRegistrationAsync, passing string ids and the shared token, and prints one line per result. The script has no coverage for ApiTeacher. The new TeacherTests use SelectAllClassesAsync("1", "20", "3", "4", "1", "false", T) and expect exactly class 100. I'll reuse those same arguments so the console output matches what the tests pin down. From the test, class 100 is probably English A1, with final salary 2900000 and teacher Sara Ahmadi.

I'll follow the existing foreach-and-WriteLine pattern and print TeacherFullName, Class_ID, Course_Name, Class_FinalSalary and IsOpen. I'm not confirming IsOpen from the view here. I need to check that the class view really exposes it, since the test never reads it. The last argument, "false", selects the non-open set, so IsOpen probably prints false. An empty result just prints nothing. The xunit tests remain where the exact values are asserted.